The global-nav test proves that the sideload button and the VR nav's controls stop taking VR-mode messages once destroyed, but it says nothing about the stereo and mono buttons. If either kept a handler registered after destruction, a later VR-mode message would throw. The test should cover both buttons too, so that leak cannot come back unnoticed.

The test GlobalNavTakesVRModeFromAwakeUntilDestroyed builds a mono sideload button and a GlobalNavControls object and destroys both with DestroyImmediate. It then sends the message center's test OnVRMode message, which carries no mode, and calls ProcessMessagesFromPlugin. Any handler still registered would throw on that message, so the test passing means nothing is left subscribed. StereoButton and MonoButton probably subscribe to the same VR-mode message, yet the test never creates or destroys them. An unsubscribe they miss in OnDestroy would slip through.

I will create a StereoButton and a MonoButton, each on a GameObject with an Image because the buttons probably need one, and destroy each at once. This goes before the test message is sent, reusing the same throw-on-stale-handler check rather than adding a separate test for each button. Creating and destroying in one expression is enough, since registration probably happens in Awake. The doc comment also needs to name the stereo and mono buttons.